The shared application state and helper utilities expose fields and methods with opaque, numbered names such as configurationStatus_0, scaccountData_0, ptbase_0 and smethod_58. Code and tests that read them are hard to follow and easy to get wrong. Members should carry names that say what they hold or do, and every caller, including the tests, should keep working.

This test helper sets up a lottery and a platform through AppState. UseLottery replaces the configuration status and rewrites the LotteryPlatformMapping held on the account data's configuration. The platform setup stores the created PTBase as the current platform. Plan reads the lottery config back out. Every one of these goes through names like configurationStatus_0, scaccountData_0 and ptbase_0, which say nothing about their contents. I'm giving the members descriptive names on AppState: Config, AccountData and CurrentPT. I'm doing the same for other opaque members that other code uses, such as the delegate slots, the open-data thread holder and the ErrorLogger and HelperUtils methods.

Keeping the old names as aliases would leave two ways to reach the same state. So I'm renaming outright and updating every reference in one go, in the platform base class, the main window and the other tests. The compiler finds any reference I miss, since nothing else about the code changes. These are pure renames, so the existing tests serve as the check. They should build and pass unchanged in behaviour, still clearing and refilling the mapping and still building the plan from the configured lottery.